When the daily report table is built per customer per day, the customer rows never show up in the result. A day with no transactions for a customer can also crash it. Each customer-day with transactions should produce one row, and empty days should be skipped quietly.

Inside the loop, the code takes the customer details from drTransactions[0], the first transaction of the day, rather than from dtCustomers. It then creates drNew and fills it with CustomerGroupId, CustomerCode, TransactionDate and other fields. Two things go wrong. If the Select for that customer and date returns nothing, indexing element zero throws IndexOutOfRangeException. And drNew is filled in but never added to dt, so the filled customer row is thrown away.

The fix is to skip the iteration with continue when drTransactions is empty. I prefer that to building an empty row from dtCustomers, because the comment says customer details deliberately come from the transaction. At the end of the "Fill Customer Row" region I add drNew to dt. The code after the region probably sets further columns on drNew, and those values still land in the row because it is the same DataRow object. I should check whether later code also adds drNew, because that would throw a "row already belongs to this table" error. A test should check one row per customer-day that has transactions, no row and no exception for an empty day, and that the rest of the loop still runs after the skip.